The loop variable that walks through valuesToChange in DisplaySurvivorData is called resultoModi. The name is unclear and says nothing about what each item is. Readers of the survivor-selection and save code should see a descriptive name, and behaviour must stay exactly the same.

DisplaySurvivorData iterates over valuesToChange in two places. One is the branch taken when survivorListID is 0. The other is SaveCharacter, which afterwards writes the survivor's status and activeSurvivor to SecurePlayerPrefs. Both loops name the item resultoModi and pass it to EventScript.executeValueChange. The name is unclear and does not say that each element is a value change. I am renaming the loop variable to valueChange in both loops so they read the same. This is in line with the clearer names for the surname-roll variables in GenRandomPlayer.

This is a pure rename of a loop-local variable, so nothing outside each foreach depends on it. No call sites, serialized fields or Unity inspector bindings are affected. I am deliberately leaving the odd indentation of the braces in SaveCharacter alone to keep the change narrow. No new test is needed beyond confirming that the project still compiles. The executeValueChange calls and the SecurePlayerPrefs writes stay identical.